When a barcode lookup with price search turns up several products, every product in the result carries the same kit-item list. That list holds the kit components found for all products put together. A product with no kit still shows other products' kit items, and a kit product shows components that are not its own. Each returned product should list only its own kit components, and no list at all when it has none.

Right now the price-search branch loops over each parsed row in `parser` and calls `BuscarProdutoKitUx` for the row's SKU. Every non-null kit it finds goes into the single `kitLista`. The projection that builds each `CodBarraStkPreco` then sets `CodBarraItensKitList` to that one shared list for every row whenever it is non-empty. So the kits are gathered per product but handed out across all of them, and every row even points at the same list instance. That is the bug.

I'll keep one list of kits per parser row, created and appended at the start of each loop iteration so the index stays in step with `parser`. Kits found in that iteration go into that row's list. The projection then uses the indexed overload of `Select` and looks up the list for the current row, giving null when it is empty, which keeps the old null-versus-list behaviour. This works because `parser` is materialised with `ToArray()`, so the row order and the index are fixed and the projection runs in memory. I have to create the per-row list before any early `continue` in the loop, or the indexes could drift. I'll leave `kitLista` declared, since other code in the method may still use it; that needs a look. A test should run a lookup that returns two products, only one of them a kit, and check that only the kit row has components and that they are its own.